A linkable collection needs to join elements of any kind to an equipment's tables and take them out again through one common contract. Today, taking a description element out always deletes its stored settings. The equipment configuration should be able to keep those settings so a later link restores them.

Today ElementDescription has LinkWithEquipment(Equipment), which loads stored settings from the equipment's configuration and then adds the element to TableDescription. Its only way out is UnLinkFromEquipment(Equipment), and that removes the element and its saved configuration together. A collection that relinks elements would lose user settings on every unlink. The collection also cannot treat descriptions, alarms, configs, data and controls the same way. I am making ElementDescription implement the new shared interface ILinkableToEquipment, as the other element kinds do. I am adding UnLinkFromEquipment(bool removeInEquConfig), which acts on the Equip the element was last linked with.

When the flag is set, the new method defers to the existing UnLinkFromEquipment(Equip) so the full removal logic stays in one place. When the flag is clear, it only calls Equip.TableDescription.RemoveIfExist(this). If Equip is null, it returns without doing anything. Tests should check these points: unlinking without the flag leaves the stored settings, so relinking restores a renamed name; unlinking with the flag behaves like the old method; and calling either form on an element that was never linked does nothing.